Budget advances and deductions that use a percentage come out too small whenever the percentage is not 100%. For example, a 50% rule yields a quarter of the balance. Each period's amount should be the balance times the percentage, applied exactly once.

In both places where the balance is prepared, the code does more than round it. It replaces the balance with balance.Multiply(this.Percentage) and then rounds the result. The loop that follows, as its own comment says, then works from balance[i] * Percentage[i], so the percentage is applied twice. At 100% the two results are identical, which probably hid the bug. At 0% both give zero. Any other percentage effectively gets squared.

I could instead drop the multiplication inside the loop. But the comment and the loop's structure both assume balance holds raw amounts, so I keep the per-period multiply and make the preparation step only round. I make the same change in the second branch that builds balance from sourceValues; I assume its later use matches, but that still needs a check. One side effect is that rounding now happens before the percentage is applied, so I need to look at whether the product still gets rounded later. A test should pin a balance of 1000 at 50% to 500, not 250, in both branches.